The TCEV input panel's radio-button handlers are tied to control names (GumbelOptionRadio, TcevOptionRadio, TcevAltOptionRadio) that no longer match the radios the form actually declares. The handlers either fail to compile or never fire, so picking a distribution option does not update which fields are editable or visible. Each option radio should again drive its handler, and the fourth input and its hint should appear only for the first option.

Today three handlers on TcevUser subscribe through Handles clauses to GumbelOptionRadio, TcevOptionRadio and TcevAltOptionRadio. The form's radios are probably declared as FirstOptionRadio through FifthOptionRadio now, so those clauses point at WithEvents fields that don't exist. OnGumbelRadioChecked belongs on SecondOptionRadio, OnTcevAltRadioChecked on FourthOptionRadio, and the shared OnTcevRadioChecked on FirstOptionRadio plus FifthOptionRadio. I could rename the controls back to the old names, but that means editing designer code and fighting the positional naming the form uses. Fixing the Handles clauses touches only subscriptions, so I keep the method names even though they still say Gumbel and Tcev. Other controls in the project seem to need the same treatment (a duration radio, a delete button, a split-container resize) and are best done together, so the build comes back whole.

The shared handler tells its senders apart with sender Is FirstOptionRadio. That decides whether FourthInputTextBox and HintLabel are visible, so the partner radio's identity matters, and the comment naming it must say FifthOptionRadio. ValueTextBox, MinimumTextBox and MaximumTextBox are made read-only in that branch either way. A test should check each radio in turn and confirm its handler runs. It should also confirm that the fourth input and the hint show only when FirstOptionRadio is checked, and stay hidden for FifthOptionRadio.